The swipe challenge reads pointers straight from Unity's Input class. It checks real touches first and falls back to the mouse with a fixed pointer id of -1. This path cannot be driven by the shared input layer that the rest of the game and its automated tests use, so simulated touches never reach it and the swipe challenge cannot be tested headlessly. Pointer lookup should go through the common input source, so that real touches, the mouse and synthetic test input all behave the same.

Right now FindPointerNear and GetPointer each have two branches. When Input.touchCount is above zero they loop over Input.touches, skip Ended and Canceled phases, and match on distance or on fingerId. Otherwise they treat a held left mouse button as pointer -1 and use Input.mousePosition. The logic is duplicated, and reading Input directly means a test harness has no way to inject a pointer. That is the root of the problem.

I'll replace both branches with one loop over InputHelper.GetTouches() from the GlitchTouches namespace, which yields GlitchTouch values with phase, position and fingerId. I could keep the mouse fallback and only add a hook for tests, but that leaves two code paths and a magic -1 id. A single source is cleaner. It depends on InputHelper itself reporting mouse input as a touch, which I still need to confirm, or mouse play in the editor stops working. I also need to check which fingerId it gives the mouse, since pointerID is stored here and later passed back to GetPointer. Any other code that compares against -1 would need a look. The Ended and Canceled filters stay as they are.

Other tests are probably being moved onto the same helpers at the same time. A challenge test should simulate a touch at the first waypoint, drag it along the path, and assert that the swipe completes. It should also check that a touch starting farther than maxDistance is ignored, and that lifting the finger ends tracking.